Several user-list UI behaviours are wrong or fragile. Right-clicking a user in the list opens the context menu for whichever item was already selected, not the one under the mouse, so Delete can act on the wrong user. User items cannot be owner-drawn in a combo box, only in a list box. A header's collapse button should fold its split-container pane down to the header strip and restore the earlier splitter position on a second click. A freshly created user should not mark the data as modified when its password view is refreshed. Each of these needs a regression test.

The context-menu handler works out which list item was right-clicked by taking the top-left corner of `listBox.ContextMenuStrip.Bounds` as the click point, converting it to client coordinates and calling `IndexFromPoint`. The trouble is that the strip's bounds have not yet moved to the mouse while `Opening` is firing, so the hit test uses a stale position and the selection stays where it was. I'll use `Control.MousePosition` and fix the comment to say why. For the test I select index 0, place `Cursor.Position` over the second item's rectangle, invoke `userContextMenuStrip_Opening` and check that "bob" becomes selected and that Delete is enabled. The form has to be shown so that `GetItemRectangle` and `PointToScreen` return real coordinates.

`GUIHelper.DrawItem` casts the sender straight to `ListBox`, which throws when a `ComboBox` raises `DrawItem`. I'll treat the sender as a `Control` and get the items from whichever control it is. A `Bitmap`/`Graphics` test calls `GUIHelper.DrawUser` with a combo box and checks that something was painted, by seeing that the pixels at (0,0) and (2,2) differ. While I'm in the drawing code, the non-selection brush is a fresh `SolidBrush` on every call and is never disposed. That leak is in both `DrawItemBackground` and the tree node drawing, so I'll dispose it whenever it isn't the shared `UISettings.SelectionBrush`. The file dialogs in store and load also need disposing.

For the header, the collapsed state is read today from `contentPanel.Size.Height == 0`. That probably doesn't match what the collapse button does to the enclosing splitter, so the toggle may not tell collapse from restore reliably. I'll base it on whether the parent `SplitterPanel` is minimized. The test builds a horizontal `SplitContainer` in a 300×400 form, docks a `HeaderControl` in `Panel2`, and sets `SplitterDistance` to 200. It then expects one click to give `split.Height - 35` and a second click to bring back 200.

The password test gains a case for a user that is not in the model. `UpdatePassword` on that user must leave `model.Data.Modified` false, the same as the existing administrator case. Other suites are being tightened alongside this work to route setup through commands. They also check that undo goes back to null, and that a damaged rights file throws an `XmlException`. These tests are part of the same sweep but are not in this file.